The device driver for the remote CAN sentinel builds every request with a bare number as its command code: 6 for flash clear, 10 for flash write, 12 for the bootloader, 0x46 for reading settings, 0xF0 for ping, and so on. Some are decimal and some are hex. Reading or reviewing this code means looking up each number in the protocol description, and a wrong code is easy to miss. Each request should name the command it sends, using the project's existing command definitions. The bytes sent to the device must stay exactly the same.

Right now every request in this class gets its command code from an inline literal. It is either passed to a packet constructor, such as `new BasePacket(6)`, `new BasePacketWithDataArray(0x30, ...)` or `new BasePacketWithData(0x48, DeviceAddress, ...)`, or assigned to the `Command` property. The literals mix styles. The flash, bootloader and parameter-acknowledge paths use decimal 6, 10, 12 and 90. The settings, status, reset, factory-state, init, off, sleep and keep calls use hex. The bootloader send also casts with `(byte)12`. None of it says which protocol command is meant, so the only check is against the protocol documentation.

The project probably already has a `Command` definition with named entries for these codes, and the plan is to use it everywhere in this class instead of the numbers. Nothing else needs to change, so the packet constructors and the `Command` property probably already accept that type. I still need to confirm the overloads line up, especially the two-argument `BasePacket(command, address)` form that currently gets a byte cast. If `Command` is an enum with a byte underlying type and only a byte overload exists, the calls will not compile, and that would show up right away.

The main risk is numeric equality. Each name has to carry exactly the value it replaces: FLASH_TORLES 6, FLASH_IRAS 10, BOOT_LOADER 12, PARAMETER_VALASZ 90, NAPLO 0x30, GET_SETTINGS_ALL 0x46, SET_SETTINGS_ALL 0x44, SET_SETTING 0x40, SET_DATETIME 0x48, ID_NEW 0x16, STATUS 0x10, RESET 0x20, GYARI_ALLAPOT 0x22, INICIALIZALAS 0x24, PING 0xF0, OFF 0x26, SLEEP 0x28, KEEP 0x2A. The decimal ones are the easiest to get wrong. Decimal 90 is 0x5A, and decimal 10 and 12 are 0x0A and 0x0C, not 0x10 and 0x12. I will check each entry in the definition instead of trusting the names. SET_SETTING appears twice, once in the single-setting port call and once in the settings-version setter, and both used 0x40 before.

I only change command codes. The payload bytes stay literal: the 0x45 sent with the extended ID and status requests, the 0xAF ping payload, and the `opcode` byte in the port setter. Those are arguments, not commands, and renaming them would mix two kinds of value. Response objects, timeouts, the `parancs` argument and the address handling stay as they are. I am not adding a second local constants block either. Keeping a separate list of numbers in this class would repeat the existing definition, and the two could drift apart.

The bootloader path needs a closer look. It sends through `_pd.Send` with `ToBytes()` directly instead of through `CallCommand`, so it goes straight to the wire. Whatever overload `BasePacket(Command, address)` resolves to must set the address the same way the old byte overload did. The same goes for `writeRequest.Command = Command.FLASH_IRAS` on the flash write packet. The assignment must store the same byte that 10 did, with no sign or width conversion along the way.

A test should lock down the serialized output. For each private request builder, it should build the request the way the method does, call `ToBytes()`, and compare the result with bytes built from the old literal. That covers at least the flash clear and write, bootloader, ping, status, settings read and write, datetime, reset, init and power-state commands. A simple table test that checks each `Command` entry against its expected number would also catch the decimal-versus-hex mistakes. If the bytes match, device behavior cannot change.